Saving a constraint that has no asset type currently fails: the repository's Update throws instead of storing it. A constraint without an asset type should be persisted like any other. Its label should be kept and its asset type id stored as 0, so these constraints stop breaking updates.

When a Constraint is mapped to a ConstraintEntity, the navigation is set through constraint.AssetType.ToEntity(), which already yields null for a null asset type. AssetTypeId, though, reads constraint.AssetType.Id.GetValueOrDefault() directly, so a null AssetType dereferences and throws. The comment above the mapping even says so. The fix is to null-propagate that read, using constraint.AssetType?.Id ?? 0. That keeps the existing rule that unset Ids become 0 and leaves the mapping's shape alone. I'm not adding a guard that rejects such constraints, because storing them is the goal. I'll update the comment so it no longer claims the mapping throws.

The test goes in ReferentialTests. It calls IConstraintRepository.Update with a constraint whose asset type is null and whose Id is 1. Then it opens a scope, resolves WorksitesDbContext, and checks that exactly one constraint is stored, with label "Closed" and AssetTypeId 0. This needs the Microsoft.Extensions.DependencyInjection using for CreateScope and GetRequiredService. Whether a zero AssetTypeId satisfies any foreign-key setup in the test store still needs a look.